The company list form shows each company with its active contacts as a child band. The contacts shown are wrong. Only the first company in the list gets its own contacts, and every other company shows none, even when it has active contacts. Also, when a name search matches no company, the grid keeps showing the previous results instead of going empty, so the user can't tell the search found nothing. Every listed company should show its own active contacts, and a search with no matches should leave the list empty.

Populatedg loads the companies for the chosen type, active flag and "%name%" pattern. It then takes the CompanyID of Rows(0) and calls clsxContact.GetDataSet for that one company with @ContactIsActive True. The DataRelation between the two copied tables hangs contacts under companies, but the contact table only holds rows for the first company, so every other company gets an empty child band. When the search matches nothing, Rows(0) throws. According to the existing comment, the catch swallows the exception and the grid keeps its earlier data, which explains the stale list after a search that finds nothing.

My fix is to stop looking up one company's ID. I'll fetch every active contact with only @ContactIsActive and let the relation route each contact to its parent. I could loop over the companies and query contacts for each, but that means one query per row, and the relation already does the matching. Loading all active contacts means some of them belong to companies that aren't listed, for example another type, inactive companies or a filtered-out name. With constraints on, the relation would reject those orphan child rows, so I'll create it with createConstraints False. Because nothing reads Rows(0) anymore, an empty company table binds without error and the grid shows an empty list. I'll update the summary comment to match. I should still check that clsxContact.GetDataSet accepts being called without @CompanyID.

Tests should check that two companies each show only their own active contacts, and that an inactive contact stays hidden. They should also check that a search for "zzz" empties the grid and that a following matching search fills it again.